Under Mono, moving between the numerology data form and the name list (Spis Imion) breaks. The data form's Spis Imion button and the list's Zamknij (cmdPowrót) can leave the target form hidden, which strands the user. Both directions should always show the other form, including when the round trip is repeated.

Today cmdPrzeglądaj on frmNumer shows frmSpisImion before frmEzo. cmdPowrót on frmSpisImion hides itself and frmEzo, then shows frmNumer before frmEzo. Mono leaves hidden a child form that is shown again while its parent is still hidden. So whichever form is shown first stays invisible, and the user ends up looking at frmEzo alone. The fix is to show frmEzo first, then the child. That matches mnuSpisImion_Click, so I use this order in both handlers. I also use it in the other frmEzo paths that bring back frmNumer: the l0 = 5 and l0 = 4 branches, the else branch, and the life programme's Menu. The cost is that frmEzo may no longer come back as the active window. That is acceptable here.

The test should open Analiza numerologiczna from frmEzo's menu after startup. It then goes from frmNumer to the list and back twice, because the round trip must keep working when it is repeated. After each return it asserts that frmNumer is visible and frmSpisImion is not. Cleanup closes both forms in a Finally block.